With the 3D views active, fillPolygon leaves parts of a polygon unfilled. A five-point shape given in outline order comes out with a missing wedge near the corner joined by its first and last points. Polygons drawn over the 3D views should fill completely, as they do on the plain path.

When s_bGL is set, fillPolygon interleaves the points as x,y pairs, flips y against s_fHeight, and passes them to TUGraphicsOGL.drawArraysi with mode 5. Mode 5 is a triangle strip, so every three consecutive points form a triangle. Callers pass points in outline order. For anything beyond a triangle, the strip leaves out the area closed by the last and first points and covers some regions wrongly. The non-GL branch hands the call to m_tug.m_g.fillPolygon and is not affected.

I'll switch to mode 9, GL_POLYGON, which takes vertices in outline order and closes the shape. The comment notes this matches dratanix's fillPolygon. A triangle fan would also work for convex input, but mode 9 keeps the two paths consistent. GL_POLYGON is only defined for convex shapes, so concave input probably still renders imperfectly. The test should set s_bGL and s_fHeight, fill a convex pentagon, and check one pixel near the first/last corner and one pixel in the interior.